The gateway tests have no case showing what happens when the gateway carries the project device id of a different project. A gateway commissioned elsewhere has to be refused on connection, with the right error, connection state and event details. Without a test, that check can quietly break and a foreign gateway gets configured. A test should lock in the refusal.

The test bed, DaliGatewayTestBed, already covers the simulated line, for example broadcasting to every device's maximum level and reads from devices that do not answer. Nothing yet covers the project device id comparison that the search performs first. The ingredients are probably already there: Functions offers SetProjectDeviceId and CheckProjectDeviceIds and raises InvalidProjectDeviceIdDetected, and CSInterfaceObjectDaliSystem.GenerateProjectDeviceId produces a fresh id. So a new test should be enough and no production code needs to change, though I still need to confirm that a mismatch really takes that path.

In the test I create an id with GenerateProjectDeviceId to stand for another project and write it to the gateway. Checking against that same id has to succeed, which shows the check itself works. Checking against DaliConst.lPROJECT_DEVICE_ID_DEFAULT stands for this project's database, and it must fail. The test should pin down three results. The connection error is an InvalidProjectDeviceIdException. Communication.ConnectionState becomes ConnectionErrorInvalidProjectDeviceId. The event arguments report the gateway's id and the database's id the right way round. I capture the event in a local through a lambda handler. If the event never fires, the local stays null and dereferencing it makes the test fail.